The GUI drawing code in this part of Game_Manager (popup fade, purchase dialog, fail screen, hint purchase, cash-change label, reset-confirmation window) is hard to read and maintain. It is full of redundant float and double casts, throwaway temporaries around every GUI.color alpha change, locals named num, num2 and array, an unneeded Boo.Lang import, and an empty Main method. I want it rewritten as ordinary, readable C# with descriptive names, matching the cleanup going on across the other Game_Manager files. What is drawn, where it is drawn, and how it fades must not change.

The current file works, but the code is very noisy. Every alpha change on GUI.color is a chain of temporaries. For the popup, it scales fade by 0.92, copies the result into num, then into a, copies GUI.color into color, and assigns color.a into an unused num2. It then assigns the color back through another unused color2. The fade-in branch and the final alpha reset to 1 repeat the same pattern. Each Rect argument casts Screen.width or Screen.height to float by hand, and the fade and step checks cast to double before comparing against 0.05 or 1.0. Locals named num, num2, num3 and array say nothing about what they hold.

I want each alpha change to read as four plain steps: update fade, copy GUI.color, set its alpha, and assign it back. I'll name the popup copy popupColor in both branches. The two branches are separate blocks, so reusing the name is legal. The reset at the end of the method uses a plain color local, and that name no longer clashes with anything. The size locals become baseSize, the uiScaleSize lookup in DrawConfirm becomes scale, the trigger_hints copy becomes hints, and the cash label alpha becomes alpha.

The casts can go because int times a float literal already promotes to float. So Screen.width * 0.32f gives the same value as the explicitly cast form. Comparing a float with a double literal also promotes the float, so fade >= 0.05 and the while conditions on cashChangeStep and tooltipStep behave as before. One thing I still need to check is the type of fail_drop_down. If it is an int or a float, subtracting it from a float expression compiles and keeps the same value. If it is a double, dropping the cast would break the build. I also considered rewriting the repeated Rect math into shared helpers. That would change much more code than a readability pass should, so I'm leaving the layout expressions as they are.

The using Boo.Lang line can be dropped, but I should confirm nothing in this file still resolves a type through it. UnityScript.Lang has to stay, because the price preview calls UnityBuiltins.parseInt. The empty public virtual Main does nothing. Before I delete it, I need to search the project for any caller or override, and for anything that invokes it by name through SendMessage or similar.

The sibling partial files are getting the same treatment. RuntimeServices.op_Addition becomes plain string concatenation there, EqualityOperator becomes a null check, and the redundant Component and UnityEngine.Object casts go. That keeps the whole class consistent. The purchase preview still subtracts the price from the stored money without a floor. I'm leaving that behaviour alone, because this pass only covers readability.

A test for this pass should pin down that nothing visible changes. Starting from fade 1, the popup should still multiply alpha by 0.92 each frame and hide once fade drops below 0.05. The fade-in should still step 0, 0.15, 0.2775 and so on toward 1. GUI.color alpha must be back at 1 after the popup draw, and the cash label should still fade as 1 minus cashChangeStep. For a fixed screen size, a few Rect positions in the dialog, fail screen and confirm window should match their earlier values. Buying hints should still set the per-level hints_purchased key and activate only the non-null trigger_hints entries. Finally, the project has to compile without the Boo.Lang references.